The query steps in the SS libraries (the WCDMA call-state step, the CoreNetwork PDN steps, the C2K BSC call-state step and others) all track "did the last Query succeed" in a base-class member named `aw`. The name says nothing, so every Error getter and every comment has to explain it again, and new readers can't tell what it means. Please give this flag a name that says it records whether the step is synced with the last successful query, and use that name everywhere. Error, Query and InitializeVars must keep their current behavior.

In the WCDMA call-state step, `aw` drives everything. InitializeVars sets it false, so Error reports true until a Query succeeds. Query clears it at the start in case of a retry. It sets it true only after the whole call-type mapping finishes without throwing, and it copies the stored fields only when it is true. If m_SyncTimeOut is nonzero, or the mapping throws on an unknown WCDMA call type, the flag stays false and the fields from the last successful query remain. The logic is fine. The problem is the name: `aw` hides that this is a "synced with a successful query" flag, and the comments keep having to spell it out.

I'll rename it to `Synced`. The member is shared and probably declared on the common base class, so the declaration has to change along with every step that uses it. I want one mechanical rename across the whole tree, not a per-file fix. A local wrapper property here would leave the other steps with the old name. The CoreNetwork PDN steps, GetPNDConnectState, the attach-type step and the C2K BSC step all read and write the same member, so each of them changes too, comments included, so the text matches the code. Other files that touch it still need a search, because any one left over will fail to build. That is useful, since it catches them all.

Behavior must not change. Error stays the exact inverse of the flag, and the flag is still set only at the same points. I'm keeping the odd forms like `Synced ? false : true` as they are and not tidying them in the same change. Tests should pin down three things: Error is true right after InitializeVars, true after a Query that throws or hits a nonzero m_SyncTimeOut, and false after a clean Query. The stored getters should keep the last good values across a failed retry.